Sorting the public contract notice search by any of the newer fields fails. A client that asks to order results by code, name, contract authority, object type, procedure type, creation, modification, start, deadline or publication date, local sequential number or XML fetch count gets a NotSupportedException from the service. The same happens when such a sort option has to go back out to a client. Every sort option that both sides define should pass through the service in both directions, ascending and descending, so that those orderings can be used and echoed back. The older options must keep working as they do now.

This file holds three hand-written mappings for the public contract notice search order. The first turns a ContractNoticePublicSearchOrderParamDataContract value into the entity's ContractNoticePublicSearchOrderParamEnum. The second does the same for a nullable value. The third goes from the entity enum back to the data contract. Each is a chain of equality checks that returns the matching member and ends with throw new System.NotSupportedException(). The last branches today cover the lowercase-style members such as requestnameASC and requestnameDESC. Any value past those falls through to the throw.

That fall-through is the whole problem. Both enums define a newer set of Asc/Desc pairs: CodeAsc/CodeDesc, ContractAuthorityOrder, ContractObjectTypeOrder, ContractProcedureType, CreationDateTime, DeadlineDateTime, LocalSequentialNumber, ModificationDateTime, Name, PublicationDate, StartDateTime and XmlFileFetchedCount. None of the three chains knows them. A request carrying one throws on the way in, and an entity value of that kind throws on the way out. The comment above the first throw already says what is needed: every form of a new sort field needs a branch in every one of these methods.

I am adding the missing branches to all three methods and keeping the explicit if-chain. The tempting shortcut is to cast between the enums by underlying integer or to parse by name. A cast depends on both enums keeping identical numeric values, and nothing here enforces that. A name-based parse would quietly map a member that exists on only one side to the wrong thing, or fail at runtime in a less obvious spot. The explicit chain keeps each pairing visible and keeps the loud NotSupportedException for anything still unmapped, and that exception is the signal I want to keep. Switching to a switch statement would also work, but it would restyle the whole file for no functional gain. The new branches go after the existing ones, so the current mappings are untouched.

Edge cases are mostly about pairing. Each Asc must map to its own Asc and each Desc to its own Desc, and the pairs have to match exactly across the three methods. Names like ContractAuthorityOrderAsc and ContractObjectTypeOrderAsc are easy to cross, so I copy them carefully. In the nullable method, the comment says the throw is reached only for a non-null value, so the existing null handling above the chain stays as it is. The older requestname-style members keep their branches. The new ones sit beside them without replacing them.

The same gap probably exists wherever these order enums were extended. The sibling mappers for PublicityAmendmentSearchOrderParam, ContractNoticeIndexedSearchOrderParam and TermsOfUseGetVersionsByIdOrderParam already have the same treatment. Past the mapping, the data layer that applies the entity sort option still needs a look to confirm it understands each new value. Otherwise a request would map cleanly here and then fail or sort wrongly further down.

A test should go through every member of ContractNoticePublicSearchOrderParamDataContract and check three things. The value maps to the entity member of the same name without throwing, through both the plain and the nullable method. Mapping back gives the original value. A mirror loop should do the same over every entity member. Iterating the enums themselves, not a fixed list, means the test fails the moment someone adds a sort option without a branch. A null input to the nullable method should keep behaving as it does today.